Two places on the main form ask the user for an instrument's IP address through the frmAssegnaIP dialog: the Ethernet button and the Modbus TCP ID fix, which uses it only when the selected row has no address. Each copy builds the dotted address itself and handles cancel in its own way. This is a refactoring with no behaviour change. The prompt and the joining of the four octets should live in one place, so that both callers get the same address string and treat a cancel the same way.

At present cmdEthernet_Click creates frmAssegnaIP, shows it modally, and on OK passes IPCifra1 through IPCifra4 joined with dots to LeggiStrumentoEthernet. Then it disposes the form. The Modbus TCP ID routine first reads the address from the colIP cell of the current row. If that is empty, it runs a near-identical block on a variable named frmIP, builds the same string, disposes the form, and exits when the result is still empty. The two copies differ only in variable names and in how cancel flows, so any change to how the address is assembled has to be made twice.

I'll add a private helper that shows the dialog owned by Me, returns the dotted string on OK, and returns an empty string on any other result. It always disposes the form before returning. An empty string is already the "no address" sentinel in the Modbus path, which tests sIndirizzoIP = "". Reusing it means the caller needs no extra flag or nullable type. The Ethernet handler then calls LeggiStrumentoEthernet only when the returned string is non-empty. That matches today's behaviour of calling it only on OK, because four octets joined with dots can never be empty. In the Modbus path, a single emptiness check after the optional prompt covers both a blank grid cell that the user then cancels and a missing row.

A test should confirm three things. Cancelling from either caller does nothing further. OK produces exactly "a.b.c.d" from the four octet properties. A non-empty colIP value still skips the dialog entirely.